Raw video frames come out wrong, and decoded frames are unreliable. When a frame's width times three bytes is not a multiple of four (a 641-pixel width, for example), raw-encoded frames arrive skewed row by row. The decoded raw bitmap points into memory that the runtime can later move. Decoded JPEG bitmaps have their source stream closed right after they are built. Any frame size should encode and decode correctly in both raw and JPEG modes. The decoded image must stay valid for as long as it is used, because received frames are handed on and drawn after decoding.

In the RAW branch of encoding, the code locks the bitmap and copies Width*Height*BYTES_PER_PIXEL bytes straight from Scan0 in one block. That is only right when the stride equals Width*3. GDI+ pads each row to a multiple of four bytes, so a 641-pixel row is 1923 bytes of pixels in a stride of 1924. The block copy picks up the padding, and every later row shifts by one more byte. Decoding has the matching fault. It builds the Bitmap with the stride-and-pointer constructor over _imageData, pinned only inside a fixed block. Once the block exits, the array can move while the Bitmap still reads from the old address. The JPEG path builds a Bitmap from a MemoryStream and then closes and disposes that stream. GDI+ expects the stream to stay open for the bitmap's lifetime.

I'll keep the wire format tightly packed, Width*3 bytes per row with no padding, so it does not depend on either end's stride. On encode, I copy each row separately from Scan0 + y*Stride into _imageData at y*rowSize. On decode, I let the Bitmap own its pixels. I create it with the plain width, height and format constructor, lock it for writing, copy each packed row to Scan0 + y*Stride, and unlock it. I could instead keep the pointer constructor and pin the array with a long-lived GCHandle. That means tracking and freeing the handle alongside the bitmap, and the array would still need padded rows. One extra copy per frame is simpler. For JPEG, I'll drop the Close and Dispose and leave the stream to the bitmap.

On edge cases, widths whose rows are already four-byte aligned give the same bytes as before, so senders at those sizes see no difference. Widths that are not a multiple of four are the case that changes. The existing dimension check before decoding stays in place. Stride is treated as the distance between row starts. A bottom-up bitmap with a negative stride would probably also work with Scan0 + y*Stride, but that is worth checking. The `using GT.Utilities` import appears unused here and in a sibling file, so I'll remove it from both.

A test should round-trip a RAW frame with an unaligned width such as 641 and compare pixels. It should read a decoded bitmap after a forced GC, and use a decoded JPEG after decoding returns. Beyond that, an end-to-end test should check that two VideoWrappers, one JPEG and one RAW, connected through a local relay keep receiving each other's frames.